On Mono, the order-product form misbehaves when a new order is emptied and abandoned. Removing its last line can leave the selection handler reading a row with no bound item. Cancelling an order left without lines, client or product may refuse to close. Cancel should close cleanly without asking.

dgvLineas_SelectionChanged only guards against CurrentRow being Nothing, then reads CurrentRow.DataBoundItem.OrdenTrabajo. Under Mono the event also fires while the rows of a source that has just been emptied are being cleared, so CurrentRow still exists but its DataBoundItem is already gone. I'll widen the guard to CurrentRow?.DataBoundItem Is Nothing, which clears Cls.Orden_trabajo and Cls.Orden_producto_stk in both cases. That is simpler than suppressing the event around ActualizarSource.

The close problem: with AutoValidate set to EnableAllowFocusChange, a failing validation on an incomplete order should not block closing, but Mono cancels the close anyway. A FormClosing handler that forces e.Cancel = False when CloseReason is UserClosing fixes it. I leave other close reasons alone. A test should cover a new order: add a line, drop its discount with btnQuitarPromo, remove the line with btnQuitar so RowCount is 0, then check that btnCancelar leaves the form disposed.